Clicking just left of or just above the game grid, within less than one tile's width of it, is treated as a click on the first column or first row. Clicks outside the grid should be ignored, so a stray click in the margin does not act on a tile.

The column and row come from integer division of the mouse offset from Globals.leftBuffer and Globals.topBuffer by 64. C# integer division truncates toward zero. An offset from -1 to -63 therefore becomes 0 instead of -1. The existing comment even says a cursor up to 63 pixels outside still gives column or row 0. The range check after this probably only tests for values from zero up to the grid size, so these margin clicks pass it and land on tile 0.

I will compute the index by dividing by 64.0 and flooring, so any negative offset becomes a negative index and the range check rejects it. Casting to int after Math.Floor is exact here. A shift-right by 6 would also floor, but it hides the tile size. The comment has to be rewritten to match. A test should check that an offset of -1 gives -1 and is ignored, that offsets of 0 and 63 give 0, and that 64 gives 1.